The attendance data-access code has accumulated clutter that hides what the methods actually do. Several methods copy a table into a second local name before adding columns, one method calls ClearErrors twice in a row, and some read loops and method bodies compute values or create tables that are never used, such as a converted date of birth inside a pay-rate loop. This noise makes the methods harder to review and adds wasted work per row. The methods should be tidied so each does only what its result depends on, with the returned tables, columns and values left exactly as they are now.

In the two methods near the top that build tables for spRptAttRegTRDefaulterEmpXML and spGetEmpTRAttData, the code assigns dt to a local dtTable and then adds every column through dtTable. Because DataTable is a reference type, dtTable and dt are the same object, so the alias adds nothing. The second of these methods also calls ClearErrors twice back to back. I plan to add the columns straight onto dt and keep one ClearErrors call. The column names, their order, the int type on EmpId and the DateTime types on Attendance_Date, TRDate and InTime stay the same, so whatever fills and returns dt afterwards should see an identical schema.

In the pay-rate loop, each row computes E_DOB by formatting pDOB as "yyyy/MM/dd" and parsing it back. Nothing else in the loop appears to read it, and I still need to confirm that before deleting it. Removing it is more than cosmetic. That round trip runs once per row and goes through a culture-sensitive parse. Without it, the loop no longer does that parse, which I expect could only ever fail, never affect the result. In CheckEmpAvailable, a local dt is created before the try. I need to check the whole body to be sure it is never filled or returned. If so, it goes.

I considered a broader refactor, for example having these methods create and return their own table instead of filling dt. I decided against it because it would change how callers get the table and what they see. The same kind of cleanup is needed in the related classes. There, unused now, defaultTime, vBthDate and EmpName locals go away, and in GetEmpTRData and GetShiftTimeRecordData the objDataTable indirection collapses into a direct new DataTable(). One leave method currently reassigns dt to a new DataTable before adding columns. Dropping that reassignment is only correct if dt already refers to a fresh, column-less table by that point. I have to verify that, otherwise the Add calls would clash with existing columns.

A test should check that each touched method still returns a table with the same column names, order and DataTypes, and the same rows for a known date range and employee. It should also check that the pay-rate path still returns the same rates for Hourly and Fixed patterns. A clean build with fewer unused-variable warnings is a useful extra check.